The waypoint getters in TacticalManager copy each formation's waypoint list into a throwaway local (myList or enemyList) only to return it on the next line. Alongside similar cleanups elsewhere, this noise should go, so the getters read directly without changing behaviour.

In TacticalManager, the branches that look up a formation's waypoints follow one pattern. They index formations by StaticData.user.getFormation() or StaticData.enemy.getFormation(), read team1Waypoints or team2Waypoints, store that list reference in a local, and return it at once. The local adds no type conversion, null check or copy, because List<Transform> is a reference type and the same object is returned either way. So returning the expression directly is purely cosmetic. Callers get the identical list instance, and any mutation they make still reaches the formation's data.

I am only touching the four else branches that use the temporary. The other branches, and the conditions that choose between team1 and team2, stay as they are. This fits the same redundant-code sweep going on elsewhere: unused locals, needless casts, doubled .transform and ToString on strings. No test is really needed. At most, a check that each getter returns the same reference as formations[...].teamNWaypoints for both user and enemy would pin the behaviour down.